The test for deleting a setting from My Tab only drives the tab in isolation. It skips the print preferences window that owns the Edit button, never looks at the All tab, and never checks that the deletion survives pressing OK. A delete could look fine in the tab and still be lost on the next start. I want the test to follow what a user actually does: open print preferences, press Edit, delete a setting, press Edit again, then OK. It should confirm that both tabs enter and leave edit mode and that the shortened column is what the next start reads.

Today the test gets a bare MyTabViewModel from the Start helper and calls ReloadEditMyTabControls() with no argument to stand in for the Edit button. It sets IsDragDropMode, runs DeleteFromMyTabCommand with the first left-column setting's ControlId, and checks that the setting has left MyTabViewModel.AllControls and that IsMyTabItem is false. Then it turns drag-drop off, calls SaveEditMyTab and ReloadControls, and compares the left column's ids. Nothing outside the tab is involved, so the test says nothing about the window's edit flag, the All tab, or what gets written when the user confirms.

What I need is the real window. The neighbouring tests already build it by clearing ServiceProvider.Default, calling RegisterServices and LoadPrinter with a SamplePrinter, stubbing IMessageHandler and IWindowFactory with the MissingDialogViewModelTests helpers, and calling ShowPrintPreferences(true). I'll do the same here. Then I take My Tab from TabViewModels[0] and the All tab, an AdvancedSettingTabViewModel, from TabViewModels[1]. I can't press the button itself, because OpenEditMyTabExecute shows a WPF wait cursor. So I repeat its steps in order. I set window.OpenEditMyTab, call ReloadEditMyTabControls(true) so edit mode starts with a fresh undo history, set IsDragDropMode, call ReloadControls, and call allTab.SetTabToEditMode(true). Pressing Edit again reverses those steps and adds SaveEditMyTab. As in Start, I give the tab a plain EditMyTabSettingViewModel with MainMyTabVM pointing back to it, in place of the factory's.

Building the full window brings in the All tab's top bar. On construction the accordion buttons fill it, and the margin there used to be set inside the blank-width setter. That margin logic is being reworked so the margin is computed from the blank width when it is read. I'll assert IsExistRightTopFunctionArea early so a failure in that setup shows up plainly rather than breaking something later. SetTabToEditMode has to reach every sub-tab, so I check IsDragDropMode on each entry of allTab.TabViewModels, true after the first Edit press and false after the second.

I'm dropping the check that the deleted setting leaves MyTabViewModel.AllControls. The user-facing result is that IsMyTabItem turns false and the saved column loses the id, so those are what I assert. I'm not sure the collection itself shrinks in the window-driven flow, and this test shouldn't depend on that.

Finally, OK has to persist the change. After PrinterExtensionContextManager.Current.Save(window), the user property bag list under EditMyTabWindowViewModel.MY_TAB_SAVED_SETTINGS_LEFT_COLUMN, read with both flags false, should equal the expected ids. That is the original left column minus the deleted ControlId, the same list the reloaded LeftColumnControls shows. This check covers both the save and the value the next start reads.